The stage setup code in ItemControl, and the material display it calls, is hard to read and review. Its locals have meaningless names such as num, num2, sT_UPGRADE_PILOT, sT_CONSTANT_VALUE and sT_STAGE_INFO. That makes it easy to confuse the stage index with the main character index, or one data row with another. One local there also looks unused. PopupManager has the same naming problem.

I want descriptive local names and no dead locals, so the next change to enemy power or material display is safe. Nothing should change for the player: the same sprites, counts, power text and under-power flags.

Right now, when the popup is not opened by a boss raid, the setup code takes stageSelectIndex minus one and stores it in num. If num is zero or more, it reads that row of st_stage_info to set the boss sprite, the background, the material items, the stage count text and curStageEnemyPower. It then puts the main character's index in num2 and loops over st_upgrade_pilot to find the row with that Index. If both that row and the character data exist, it reads mainPower from the row's Power.UI table. If curStageEnemyPower is above mainPower, it colours the enemy power text red, sets underPower, and copies UnderPowerDmg from the first st_constant_value row. The logic is fine. The names are the problem: num and num2 are both ints and sit side by side, and sT_UPGRADE_PILOT and sT_CONSTANT_VALUE just repeat their type names.

I'll rename each local for what it holds: stageIndex, mainCharacterIndex, upgradePilot and constantValue. In SetMaterialItem, the stage row becomes stageInfo. The setup block also declares DataTable dataTable = dataManager.dataTable, and the code I've read never uses it. I'll confirm that nothing else in the block reads it, then drop it. Dropping it has no side effects, because it is only a field read.

I'm renaming in place rather than splitting the power comparison into a helper, even though the pilot lookup loop almost asks for one. A helper would change structure, and I want this step to be plainly behaviour-free. The loop, its break, the null checks on both the pilot row and chracterData, and the <= comparison all stay exactly as written. I'm also leaving chracterData, material and material1Count alone. material1Count is reused for Material2Count, which is odd, but renaming it means touching more of SetMaterialItem than I'm covering here.

There are a few things to check. The new name stageIndex in the setup method must not shadow a field. It already exists as the parameter of SetMaterialItem, but that is a separate scope, so there is no clash. mainCharacterIndex matches the property on the account data. As a property it is only ever read through GetAccountData, so there's no ambiguity, but I'll make sure ItemControl has no field with that name. The stageIndex < 0 branch and the boss-raid path must stay untouched, so countText and enemyPowerText stay hidden there.

The same cleanup goes into PopupManager. In the method that calls Init on the popup, component becomes defaultPopup and component2 becomes basePopup. In the method that looks up prefabs, gameObject2 becomes savedPopup. The control flow stays the same: the null check on DefaultPopup, the early return of the saved prefab, and the fallback to CreatePopup. Other similar names in the project probably deserve the same treatment later, but I'll keep this change small.

A test should show that nothing visible changed. For a stage whose enemy power is above the main character's power, underPower should become true and underPowerDmgRate should equal UnderPowerDmg from the first constant row. For a stage at or below that power, the text should use the other branch. SetMaterialItem should still fill or hide material slots 0 and 1 from Material1 and Material2 as before. For PopupManager, opening a "Default" popup should still call DefaultPopup.Init with the button type, and a second request for a saved key should return the same object.